When the golem's core is pulled while it is grabbing, the golem switches to attacking but its arm rig keeps reaching for the pal. When the golem finally shatters, some loose parts such as the head stay frozen instead of falling. Both should stop or fall as expected.

The switch in EnemyManager that cleans up the previous state clears the attack target for AttackTarget, but it has no GrabTarget case. When the golem leaves the grab state, probably because a pull wore down its stability and it turned to attack, EnemyGrabing keeps working and goes on driving the hand target. I am adding a GrabTarget case that sets EnemyGrabing.isWorking to false, which matches how AttackTarget drops its target. The test can zero LeftTarget's local position after the first pull, run a frame, and check that it stays at zero.

ShatterGolem destroys each ConfigurableJoint and unparents its transform before it gathers the Rigidbodies with GetComponentsInChildren. Those detached parts are no longer children, so they are missed and keep their kinematic settings. Gathering the bodies before the joint loop fixes this. A test should check that the head's useGravity is true after the final pull, which the loop probably sets.